The outstanding P/O reports leave out orders they should show. The Outstanding Parts reports only list lines from P/Os whose status is exactly "Ordered", so a new P/O that is still Open never appears. The Outstanding Service (By Destination) report lists every unprocessed service line whatever the P/O's status, so Void and Completed orders show up too. It also prints the line's notes where the part description belongs. Both reports should list what is still to come on every P/O that is neither Void nor Completed. Service lines should be described by their master part's description, so buyers see the real backlog.

The parts report's shared Outstanding_Select filters on o.status = 'Ordered', which is a whitelist of a single status. Any other live state, including the Open status a new P/O starts with, is therefore invisible. OutstandingService_ByDestination does not look at o.status at all, so dead orders still appear in it. Its descrip column is s.notes, which is free text and not the part's description. The two reports disagree about what "outstanding" means, and neither matches what users expect.

I am settling on one rule for both: exclude Void and Completed, and keep everything else. I could extend the whitelist with 'Open' and whatever else seems live. That would break again whenever a new status appears. Listing the two terminal states is what the report really means. For the description, I join MParts on part_number the same way the parts query does. I use a LEFT JOIN with isnull(m.descrip,'') so a service line whose part has no master record still appears, with an empty description rather than being dropped. The class summaries and the method's doc comment need to change to state the new rule.

The test should create one Open and one Void P/O of each kind through the UI. A supply P/O holds AN-9205-Open or AN-9205-Void. A service P/O holds HC-9205 on the Open one and HC-9206 on the Void one, and only HC-9205 gets an MParts row with "Propeller hub". Previewing "Outstanding Parts (By Part Number)" should show only AN-9205-Open. "Outstanding Service (By Destination)" should show HC-9205 followed by "Propeller hub" and nothing for HC-9206. That pins down the status rule for both reports and the use of the master description in place of the notes "Reseal".